Helicopters misbehave in three related ways. A helicopter following a friendly unit stops being treated as "following" once it re-plots its course to keep up, so follow behaviour quietly ends. After a single-point move order the helicopter's pending move-point list is empty even though it has a destination, so anything that reads that list sees no route. Enemy detection during guarding always scans around the helicopter's current position instead of the point the search is meant to cover. Following should stay on, single-point moves should appear in the route, and detection should use the intended search location.

In the follow branch of the update logic, when the helicopter's current move point drifts more than refreshDistance from the followed target, it calls MoveToPosition(currentMoveTarget.position) and stops there. MoveToPosition is a general move entry point, and it probably resets status to a plain move state. After the first refresh the helicopter no longer counts as following, and the follow check may stop running. The simplest fix is to set status back to Config.HELI_STATUS_FOLLOW right after the call in that branch. I could add a flag to MoveToPosition, but it has other callers, and restoring the status at the one call site that needs it keeps those callers untouched.

The single-point move method clears currentMovePointList, sets currentMovePoint to p, then calls setTarget(p). The destination lives only in currentMovePoint and never goes into the list. Code that walks the list to decide whether there is still a route, or to draw waypoints, probably treats the helicopter as having nowhere to go. I will add currentMovePoint to the list right after setting it to p, so a one-point order looks like a one-element route. I still need to check that advancing along the list does not now count that point twice, since currentMovePoint and the list's head are the same point.

The target-acquisition routine already has a searchPoint in scope, but every detectNearest*EnemyBeaconForCommander call passes transform.position. That makes any search centre other than the helicopter's own position useless. I will pass searchPoint in all four places: the air-first and ground-fallback calls in the branch that attacks both, plus the ground-only and air-only branches. The guardrange radius, the stance check against HELI_STANCE_DEFENSIVE and the target-type assignments stay as they are. If searchPoint usually equals the helicopter's position, behaviour is unchanged in that case.

Tests should check three things. A following helicopter whose target moves past refreshDistance still reports HELI_STATUS_FOLLOW after re-pathing. A single-point move leaves exactly one entry in currentMovePointList, equal to currentMovePoint. With searchPoint placed away from the helicopter, an enemy within guardrange of searchPoint but outside it from the helicopter is detected, and the reverse case is not.